The example game has no Setting or Coupon screens. The menu's challenge button has no localized caption, and the menu shows no logo that follows the chosen language. Players need to change sound, vibration and language, redeem coupons, and see menu text and the logo in their own language.

Right now the example's registration code sets up the prefabs, play and growth before it registers Loading, Menu, Ban and the other scenes. Nothing registers a Setting or Coupon scene. In the Menu builder, BtnChallenge is a plain button with no label. No logo object exists. I'm putting the two new screens in their own partial file, along with a shared Languages array, and adding a RegisterSettings call beside RegisterPlay and RegisterGrowth. That keeps this file from growing further.

In the menu, I'll give BtnChallenge a child ChallengeLabel carrying a LocalizeString with index 3. I'll also add a Logo that has a LocalizeImage and an Image, and build its sprites from Languages with Array.ConvertAll and the name "logo_" plus the language. Driving the sprites from the same array means the order always matches the language buttons, so I don't keep a second hand-written list. It probably needs using System for Array. The play modes get OnEventAudio too. Tests should check the settings toggles, the one-time gift, the data reset code, and that coupons are redeemed only once.